Some local variable names across the codebase are misspelled or do not say what they hold. In the out-of-memory handler of the export, the row counter is spelled "Beobeitet" instead of "Bearbeitet". These names should be correct and descriptive so the code is easier to read and search. Behaviour must not change.

In the out-of-memory handler of the export, a local estimates how many records were processed. It multiplies the full sheets, blattzahl, by MaxAnzahlZeilen and adds the rows on the current sheet, anzahlZeilen. The result goes into the MeldungsFenster.Zeigen message. The local is named datensaetzeBeobeitet, a typo for "bearbeitet". The message text itself already says "Datensätze bearbeitet", so only the identifier is wrong. I rename it to datensaetzeBearbeitet in both places. The calculation, the :N0 formatting, the message text and the ok = false path stay exactly as they are.

This is one pass of tidying local names. In GestartetPerInvoke the flag Startschuss says nothing about its meaning, so I rename it perInvoke. The names are local and compile-checked, so nothing outside the methods is affected. No new test is needed beyond the build succeeding. An existing test of the message text, if there is one, should still pass unchanged.